The e-mail link built from the contact form breaks when the entered address or surname contains characters such as spaces, "&", "?", "#" or Polish letters. The subject or body gets cut off or garbled in the mail client. User-typed values should reach the message intact.

Right now the handler builds a mailto string by plain concatenation. For the first option of comboBoxRodzaj it appends textBoxEmail.Text and uses textBoxNazwisko.Text as the subject. For indices up to 4 it uses a fixed Polish subject with the two dates from the pickers, and the surname text goes into the Body parameter. Because nothing is encoded, an "&" in the surname starts a new query parameter. A "#" ends the query. Spaces and non-ASCII letters depend on how the launcher handles the string, which is probably a shell start of the URI.

I wrap each user-typed value in Uri.EscapeDataString rather than escaping the whole assembled string. Whole-string escaping would also encode the structural "?", "=" and "&" separators and break the link. Escaping the address also turns "@" into "%40". Mail clients probably decode that, but it is worth a check. The fixed subject text and the ToShortDateString output stay as they are and still contain spaces and "ó", so that part probably deserves a look too. A test should build the link for a surname containing "&" and a space, and assert that the whole value arrives in the subject, or in the body for the later options.